In the PA scan form, entering a partial quantity for a package overwrites the row's scanned count instead of adding to it. If a package with a quantity of 5 already has 1 scanned and the operator enters 3, the row shows 3, not 4. Operators who scan a package in several partial batches therefore can never reach the full count. Partial entries should add up. Separately, multi-station saving on later scans should quietly skip a package it cannot resolve instead of failing.

Two branches handle partial quantity entry from _inputScanNumberDialog, one near the first-scan logic and one further down. Today both set item.ScanPackageQty to int.Parse of the dialog number and clear ScanDate. The comment above the first branch says this replacement is intended. In practice it drops whatever was already counted, so a row only reaches its full PackageQty if a single entry covers the whole remainder. I want both branches to add the parsed number to the existing ScanPackageQty. ScanDate stays null in this branch, so the row remains outside the "all scanned" count until the full quantity is reached. I'll rewrite the comment so its example matches: PackageQty 5, already 1, entry 3 gives 4.

The two sites must change together. Otherwise the count depends on which path runs. I'm not adding overflow handling past PackageQty here. The branch condition that leads into this else still needs a look, to confirm how an entry that completes or exceeds the quantity is routed. int.Parse on bad input behaves as before.

The multi-station block on the later-scan path maps the first StandardOrderPackageDetailData entry matching the upi and then sets MachineId on the result directly. FirstOrDefault can return null. The mapped model is then probably null too, and setting MachineId on it throws. The comment says the first-scan path guards against this. Matching it by saving only when model is non-null keeps the two paths consistent, so I'll wrap the MachineId assignment and the InsertSaveProductionOrderAsync call in that check.

Tests should cover several things:
- Repeated partial entries accumulate on both paths, e.g. 1 then 3 gives 4, and ScanDate stays null.
- Starting from 0, a single partial entry still gives just that number.
- The later-scan multi-station save makes no insert call when no row matches the upi.